On level 58, the win can be processed more than once. The victory check keeps firing after the win is already set. A pending touch re-enable can also run after the player has tapped through. The result is a repeated level end and a double-counted "WinCount". Each win should count once and end the level once.

The check in the update loop looks only at "ShipNum" being below 1 and Head.Health above 0. It does not look at whether "Victory" is already 1. So on every later frame it disables the pause button again, sets "Victory" again and invokes "LevelEnd" again. LevelEnd probably schedules "Touch" to turn TouchEnabled back on. Repeated calls therefore keep re-arming taps. A second tap can then pass the TouchEnabled guard and bump "WinCount" (and possibly "GridCount") a second time.

I'll add a "Victory" == 0 condition to the win check so it runs once. That reuses the existing flag rather than adding a new boolean. In the tap handler, along with clearing TouchEnabled, I'll cancel any pending "Touch" invoke so a queued re-enable can't reopen it. I still need to confirm that "Victory" is reset to 0 when the level starts, or the win would never trigger. A test should hold the win condition across many frames and tap repeatedly, then check that "WinCount" goes up by exactly one.